When screens are refreshed or copied from the work that DWait.Execute runs in the background, the project explorer can misbehave. The tree's selection and node colours are read and changed off the UI thread. The rebuilt screen nodes do not reliably come out in sorted order. When starting a screen copy fails, the error box is raised from the worker thread. The project explorer should update its screen nodes and show that error safely from background work, and the screens should always appear in their sorted order. Today the tree can end up inconsistent or the program can throw cross-thread exceptions.

UpdateScreenNodes is reached both from the UI and from the work that DWait.Execute runs. Right now only the clear-and-rebuild of the screens node's children is wrapped in an InvokeRequired/Invoke branch. Everything before that touches the control from whatever thread called it: reading treeView.SelectedNodes to capture the selection, GetOrCreateNode on the screens collection, and setting BackColor and ForeColor on the node. The selection restore that follows probably has the same problem. I'll put a guard at the very top. When InvokeRequired is true, re-invoke UpdateScreenNodes itself on the UI thread and return. That covers the whole method at once and avoids wrapping each control access separately.

After that guard, the inner InvokeRequired branch can never be taken. I'll leave it in place and rewrite its comment to say so, rather than restructure the method now. Separately, both rebuild paths use SortedScreens().AsParallel().Select(...).ToArray(). PLINQ does not keep source order unless asked, so the array handed to AddRange can be shuffled even though the screens were sorted. Adding AsOrdered() keeps the order while still building nodes in parallel. GetOrCreateNode running on pool threads while the UI thread blocks in ToArray is the existing pattern, and I'm not changing it. Whether it is fully safe to call it off the UI thread still needs a look.

The copy-screen path has a similar issue. When RGPWorkspace.BeginCopyScreen fails inside the DWait work, DProperty.ShowErrorBox(this, ...) runs on the worker thread. I'll marshal only that call with this.Invoke and keep resetting IsLoading and the early return where they are.

Tests should check three things. UpdateScreenNodes called from a background thread must not throw a cross-thread exception and must restore the selection. The child nodes must always match SortedScreens order. A failing BeginCopyScreen must show the error box on the UI thread.